The service mode fails on two kinds of awkward submission. A client that sends an empty source file should get an ordinary answer, a compile error, not a stalled or broken reply. A client that announces a file and then disconnects before sending its contents must not leave the service hung or in a half-alive state. The service should stop cleanly, show "Stopped", log an entry starting with "Error: ", and be able to start again on the same port and mark the next submission. Otherwise one bad connection can take the marking service down for good.

For each submission the service reads a file name, a length and then the contents from the network stream. The length is probably read after the name, with a loop filling a buffer until that many bytes arrive. A length of zero likely trips that loop or the code that writes the file. A peer that closes early makes the stream return nothing. The read then either spins forever or throws on a background thread that nobody catches, so the status label never moves off its working state and the listener may still hold the port.

I will make a zero-length file a normal case that gets saved and compiled, so the client gets a compile error back like any other broken source. For an early disconnect I could drop that client and keep listening. I would rather route it through the service's existing error path, which probably already stops the service. That path logs the message, sets the label to "Stopped" and gives the user one known way to recover. Whatever path it takes, it has to release the listener and reset the service flags so that calling DoChangeServiceState with true binds again and returns to "Idle".

The service-mode test should add an empty SUM.CPP to the batch of sends and expect an answer starting with "Lỗi biên dịch". After that batch, a raw TcpClient on 127.0.0.1:29578 writes "SUM.CPP" and the length 10, then disposes. The test pumps until labelStatus reads "Stopped" and checks that the first item in listBoxLogs starts with "Error: ". It then restarts to "Idle" and sends another bad SUM.CPP, expecting a compile error again. This shows the restart really serves clients.